The service client base class is hard to read in its call helpers. CallAsync and Call spell out fully qualified names everywhere: `BaseServiceClient<TSelf, TInterface, TClient>.Logger`, `System.Exception`, `this.` prefixes, explicit generic arguments on Call and TryCall. TryCall's security catch names `System.ServiceModel.Security.SecurityNegotiationException` in full. Other parts of the same class already use the short forms, so these methods look out of place. I'd like them tidied to match the rest of the class, with no change at all to behaviour, logging or exceptions thrown, so future reviews of the retry and logging logic are easier.

The call helpers in this base client work as follows. TryCall invokes the delegate against Client and wraps the result in a ServiceResult. It has a dedicated catch for SecurityNegotiationException that warns and, once attempt reaches attemptLimit, logs an error. Call logs "Making service call: " plus the description when EnableCallLogging is on. It runs TryCall with a null second argument, returns the value when the status is Successful, and otherwise logs and throws a new Exception wrapping serviceResult.Exception. CallAsync optionally logs the description and starts a task on TaskScheduler.Default that calls Call and then the response handler. Both steps inside that task log and swallow exceptions. All of this works. It is just written in a noisy style that the rest of the class does not use. Call already refers to plain `Logger` in its error branch, for example.

The reason for the noise is only the way the names are written. Logger is a static member of the generic base class itself, so inside the class a bare `Logger` binds to `BaseServiceClient<TSelf, TInterface, TClient>.Logger`. `System` is already imported, so `Exception` resolves to `System.Exception`. For the security exception I will add a `using System.ServiceModel.Security;` directive rather than keep the long name inline. That matches how the file already imports System.ServiceModel and System.Threading.Tasks.

The one thing I have to check is the generic inference. In CallAsync, `Call(description, call, attemptLimit)` must still infer TResponse from the `CallDelegate<TResponse>` argument, and in Call, `TryCall(call, null, attemptLimit)` must do the same. Because `call` is already typed as `CallDelegate<TResponse>`, inference is unambiguous. The null second argument does not take part in inferring TResponse, though I should still make sure TryCall has no overloads that would turn the bare call ambiguous. Dropping `this.` is harmless as long as no local or parameter in these methods shadows EnableCallLogging, Call or TryCall, and none does. I also need the new using not to introduce a name clash. Nothing else in the file appears to use an unqualified name that System.ServiceModel.Security also defines, but the compiler will confirm it.

I am deliberately not touching the control flow. Call keeps its null-inner-exception caveat, and CallAsync keeps swallowing exceptions inside the task. Those are separate decisions, and mixing a behaviour change into a readability cleanup would make it harder to review.

No other files need changes. Since behaviour is meant to be identical, the existing tests are the check. A successful Call should return the value. A failed TryCall should produce a thrown Exception whose message is the description and whose inner exception is the original. A SecurityNegotiationException should still be retried until attemptLimit. CallAsync should still pass the response to the handler and should not let handler exceptions escape.